The currency-rate import names its variables misleadingly. The list of every Currency element is called `Zaman` ("time"), even though it holds currencies, not timestamps. The buying and selling rate lists are called `Dolar_Alis` and `Dolar_Satis`, which suggests US dollar only, yet they hold the forex rates of every currency in the feed. Anyone reading or extending this parsing code is likely to misunderstand what each list holds. I want the names to describe their contents accurately. Behaviour must stay exactly the same: the same rows, columns and formatting.

The method loads the rates XML and runs several XPath queries against it. One selects each `/Tarih_Date/Currency` element. Others select the `Isim` name, the `@Kod` code, `ForexBuying`, `ForexSelling`, `BanknoteBuying` and `BanknoteSelling`. It then loops over the count of the Currency list and builds a DataRow per index. Each field goes through the two `Replace` calls with `Fonksiyonlar.DecimalSeparator()` before the row goes into `dt`.

The trouble is only in the names. `Zaman` means time, but it holds the Currency nodes and exists mainly to give the loop bound `veriSayisi`. The timestamp is already read separately into `Aktarim_Zamani` from the `@Tarih` attribute, so a second "time" name is confusing. `Dolar_Alis` and `Dolar_Satis` read as if they were USD-specific, but the XPath has no filter on the currency code, so they cover every currency in the feed.

I'll rename `Zaman` to `Dovizler` ("currencies"), and `Dolar_Alis` and `Dolar_Satis` to `Doviz_Alis` and `Doviz_Satis`. That matches the existing `Efektif_alis` and `Efektif_Satis` pattern of a generic prefix plus buy or sell. I thought about restructuring the loop to iterate the Currency nodes directly and read the children relative to each one. The comment already points out the fragility: the lists only line up while every Currency carries every child. That would be a real behavioural change, though, and this task is only about clarity, so I'm keeping the index-paired lists and the comment as they are. I'm also leaving the inconsistent casing of `Efektif_alis` alone, to keep this focused.

These are local variables, so the only references are inside this method: the `veriSayisi` assignment and the two `Veri[2]` and `Veri[3]` assignments. Nothing outside needs updating, although a quick search for the old names is cheap and worth doing. The XPath strings, the separator handling and the column order stay identical. Because of that, no edge cases change, including the existing risk of a null `Item(i)` when a child is missing.

No new behaviour needs testing. A regression check should confirm that parsing a sample feed gives the same row count and the same column values as before. In particular, columns 2 and 3 should still hold ForexBuying and ForexSelling for every currency, not just the dollar.